Widget classes index their child collections inconsistently. This one uses per-class index members such as CustomPropertiesCollectionIndex. Its siblings use assorted names on CollectionIndex, for example TextExtendedProperties or CustomPropertiesCollection. They also rely on shared static caches of property descriptors that each class does not clearly own. Because of this, the same logical collection ("ExtendedProperties", "CustomProperties", "ChildPlaceholders") is addressed under different names, and load, save and descriptor code can drift apart. I want ReferenceCustomWidget to address these collections through the common CollectionIndex naming, and to keep its own property-descriptor caches, so it builds and behaves like its sibling widgets.

Right now ReferenceCustomWidget loads its custom properties, child placeholders and extended properties with indices named CustomPropertiesCollectionIndex, ChildPlaceholdersCollectionIndex and ExtendedPropertiesCollectionIndex. The same indices are used when it builds the ChildrenWrapperPropertyDescriptor entries in its property collection. Its sibling classes are moving to unified members on CollectionIndex: ReferenceText drops TextExtendedProperties in favour of ExtendedProperties, and the custom-object class drops the ...Collection suffixes. So this widget should use CollectionIndex.CustomProperties, CollectionIndex.ChildPlaceholders and CollectionIndex.ExtendedProperties. The descriptor code and the InnerLoadChildren code have to use the same index for each collection, or a collection loads into one slot and is described under another. I change both places together.

The descriptor getter fills specificProperties lazily. Siblings are gaining their own private static fields for specificProperties, inheritedProperties and propertyCollection. I add the same three static fields to this class so its caches are per-type and not shared through a base. Static is correct here because the descriptor lists are the same for every instance. The custom-object sibling makes specificProperties an instance field. I won't copy that, since nothing in this class's descriptor list depends on instance state. I probably still need to check whether the base class declares fields with these names, because new fields with the same names would hide them. That is acceptable only if the base does not also read its own copies.

In the collection-change handler, the check compares against this.ChildPlaceholdersCollectionMetadata. The metadata objects are static, so I drop the "this." qualifier, matching how the siblings compare against static metadata. The behaviour stays the same: only changes to placeholders raise OnWidgetCollectionUpdated, while changes to custom or extended properties do not.

Other things need a look. SaveChildren, and any remaining uses of the old per-class index names, are probably in the rest of this class or in other partials and must be renamed too, or the build breaks. The CollectionMetadata constructors for these three collections should register the same CollectionIndex values. A test should pin two things down. First, a custom widget with custom properties, placeholders and extended properties survives a save/load round trip with each collection in the right slot. Second, the wrapper descriptors resolve to those same collections, and only placeholder edits trigger a widget-collection update.